The Master menu has no working Client Master or Commodity Master screen. Users cannot add, correct or remove clients in tblClientMaster, although other screens, such as the one that sends them there for a PAN, assume they can. They also cannot keep each client's commodity list that the sales and purchase detail screens offer. Both screens are wanted. Clients need their required fields checked and a client with returns must not be deletable. A client's commodity should be listed only once, and the sales details should offer it. The master tests should cover both screens.

Two pieces of this are missing. One is a client master that writes tblClientMaster. The other is a commodity master that writes the client's rows in tblListCommdities, picking from tblCommoditiMaster. I am writing both as plain code-built forms and then pinning their behaviour in the masters tests, next to the return set-up, signatory and user screens that are already tested there.

The test class already has its own Answer helper. It starts a 50 ms timer and reads the text of every modal MessageBoxForm through the msgbox_text field, then closes the box with the given reply. Any other visible modal form goes once to a dialog callback. The sales-side tests carry a near copy called Answering that only replies OK and ignores other dialogs. A third copy for the new screens would make things worse, so I move the fuller version into TestData as one shared Answering that takes a job, a reply and a dialog callback. Answer becomes a thin call to it, and the sales tests call TestData.Answering directly. The OK-only behaviour those tests relied on should still hold, because they only look at message texts, but I still need to check that the default reply of Yes does not change any of their paths.

For the client master, one helper opens the form and types column and value pairs into controls named "Txt" plus the column. Another loads a grid row the way a user would, by invoking VSClientList_CellDoubleClick for a given row. The add-then-edit test sets the code, name, a lower-case PAN and the city. It expects one row with nCodeNo 1, the PAN upper-cased, and nIsCSTNo 0 because the CST box is untouched. Loading that row back must fill the name. Changing the city to Pune and saving again must still leave a count of one, which proves an edit updates the row and does not insert a second one.

The refusals form a theory over the two-client fixture, one case per rule. An empty name gives "Please Fill Client Name". "ABC12" gives "Invalid PAN No.". The date 31/02/2008 gives the registration date message, and the existing code C1 gives "Client Code Already Exists". Each case must produce exactly one message and leave two rows in the table. For deletion, the first client gets a return. Deleting it shows "This Client is used in Return Detail". Deleting the second client must succeed and leave only C1.

The commodity test starts with a save and nothing picked, which must give "Please Select Commodity". I then choose commodity 5, type Both, schedule A-5 and top five, and save. Reading the list through ClsERegistration.RegAll("Commo") must give Betel leaves, A-5, Both and 1, the same values the registration output reads. Saving the same commodity again with type Sale must give "Commodity Already Exists". So uniqueness depends on the commodity, not on the commodity and type together.

The last check crosses into a sales screen. With vTypeDetails set to Sale, the sales/purchase detail's CmbComm must offer exactly Betel leaves. This ties the master to the screen that uses it and confirms that a Both entry counts as a sale. The class summary should list the two new masters as well.